Winning a match-3 level moves the save to the next level, but the player never receives the keys and coins a win should give. A won level should grant the keys and coins set in the module settings and save them, so they are still there after the game restarts. A lost or quit level should grant nothing.

Today LevelFinishHandler runs after every other handler. On finish it waits for an idle board and saves the progress. A win advances the mode's level, except in PvP. For the Default type it resets DefaultLevelLosingStreak on a win or increments it on a loss. Then it calls LevelLoadController's OnLevelEnd and OnFUELevelCompeted. Nothing here touches stars or coins. LevelFinishData already carries addKeys and coins, but CollectLevelLogic builds it with only win set. So that side has to read completeLevelKeys and completeLevelCoins from Match3ModuleSettings and fill them in only on a win, which should keep a loss at zero.

In the handler, I grant the reward when levelFinishData.win is true. Stars are the keys, so I add addKeys to Progress.Stars. Coins go through CurrencyGetter.FindForCoins().AddCoins. I do it here, before OnLevelEnd, because this handler is where the save is written, so the reward should persist with it. The doc comment needs to say this.

The test should win level 1 through the start window, reboot, and check that stars and coins went up by exactly the settings amounts. Analytics should also report the win's coins as coinsEarned.